Task properties that take input features, such as the top and bottom surface, input features, calculation basis and ground surface, are declared with the generic selection type. They should be declared as normal input queries, so that the task framework treats them as input queries and handles them consistently in every task type.

In this task definition, m_topSurface and m_bottomSurface are built as TaskPropertyDefinition instances with TaskPropertyType.Selection. The same pattern appears in many other task definitions, for input features, calculation basis, ground surface, TIN surface features, code selection and net elements. All of these properties really hold queries that choose input objects. Declaring them as Selection probably stops the framework from treating them as input queries. I plan to switch each of them to TaskPropertyType.NormalInputQuery rather than add special handling for Selection in one place, because the property type is what the rest of the system keys on.

The change needs to be made across every task definition that uses this pattern, and not only in this file. In the Beldalio network topology definition I also need to add a using for Cyvovo.Novapoint.Core so that the type resolves there. Property names, captions, descriptions and their order stay the same, so stored tasks should still map their values by name. I still need to check whether any code compares the property type against Selection. A test should pin down that each of these definitions now reports NormalInputQuery for the surface and input properties.